This file does not compile. Several using directives at the top point to namespaces that probably nothing in the solution defines, such as Drawing.Utils, Finanzplaner.Globals and the Kundenverwaltung.DBKernel namespaces, so the build stops with unresolved-namespace errors. The file should build cleanly without changing its behaviour.

The file imports Drawing.Utils, Finanzplaner.Allgemein.Export, Finanzplaner.Globals and five Finanzplaner.Kundenverwaltung.DBKernel namespaces (Abstract, Concrete, DBCollections.Concrete, EntityModel.Concrete, Interface). As far as I can tell, none of them is declared anywhere in the project. A using directive for a namespace that does not exist is a compile error even when no type from it is used. I will drop those directives and keep the ones that resolve: Allgemein, Allgemein.Charts, Kundenverwaltung, Ressourcen, SharedEnums and System. The other option would be to add empty namespace stubs to satisfy the compiler, but that only hides dead references.

Before removing each import, I still need to check that the file body uses no type that only one of those namespaces would supply. If it does, that type must come from a namespace that actually exists. Other files have the same kind of stale imports, and the XMLParser attribute needs its supporting enums, so I will fix those at the same time. The test is simply that the project compiles with no unresolved namespace or type errors.